When an e-invoice row fails validation, the status message is built wrongly. A null errors or internalErrors list can crash the status handling. Internal validation errors that do exist are never shown, and an empty list produces a bare header. Rows should show real error details when there are any.

The first check, `result.errors.Count >= 0 && result.errors != null`, reads Count before checking for null, so a null list throws. Also, `>= 0` is always true, so an empty list still gets a message with only the `internalValidation` header. The later branch is worse. `result.internalErrors.Count == 0 && result.internalErrors != null` dereferences first too, and its condition is inverted. It builds the internal-validation text only when the list is empty and skips it whenever there are real internal errors. Both faults come from the same ordering mistake plus a wrong comparison in each.

For both, I'll put the null test first so `&&` short-circuits, and require `Count > 0`. I'm keeping the surrounding StringBuilder logic as it is. Tests should cover four cases: null errors, empty errors, and non-empty errors on a failed row, plus a result with no exception and a non-empty internalErrors list, whose messages should now show up in StatusMessage.